The room editor's save round-trip test assumes the overgrown gatehouse folder holds exactly one room whose two edge tiles are both doors. The floor now ships more rooms, from start to boss, and the start room's west tile is no longer a door. The test should still cover the start room's save round-trip and pin down its edge tiles as they are now.

The test boots the game and reads every room file in "overgrown_gatehouse" with `ReadAllRoomFilesFromDisk`. It takes the only room with `Assert.Single`, saves it twice and compares the two outputs. It then checks the type, theme and nine base tiles, and expects (0,1) with "dont_generate" and (2,1) with "default" among the tiles with `isDoor`. That folder now holds corridor, enemy, transition and boss rooms as well, so `Assert.Single` fails. I pick the room whose type is `RoomTypes.START`. The saved type is already asserted to be "start", so that check still holds.

In the start room, the tile at (0,1) probably still carries the "dont_generate" doorType but no longer has `isDoor`. Filtering on `isDoor` alone would drop it, and the edge would go unchecked. So I select tiles that are doors or whose doorType isn't "default", and I assert `isDoor` for each one. That pins (0,1) as a non-door marked "dont_generate" and (2,1) as a real default door. The save and compare steps need no change.